The millisecond-to-"mm:ss.fff" formatter pads single-digit minutes and seconds through an explicit int cast that the three-digit millisecond field doesn't use. It reads as if the value might be fractional. The casts should go so the helpers read consistently, with identical output.

Right now the formatter builds the minutes and seconds fields with a ternary. When the value is 10 or more it prints it as-is. Otherwise it prefixes "0", but only after wrapping the quotient in (int). The millisecond branch does the same padding with no cast, and the comment treats time as whole milliseconds (83456 becomes "01:23.456"). So the operand is probably already integral, and integer division and modulo already truncate. That makes the cast noise that suggests a float path exists. I'm dropping it so both branches of each ternary print the same expression. The countdown display elsewhere gets the same tidy-up: the (int) in front of vitTime / 60 goes.

I need to confirm the declared types of time and vitTime before relying on this. If either were floating-point, removing the cast would change the printed digits. Minutes stay uncapped, so 100 or more still prints three digits.

A test should pin 83456 → "01:23.456", plus 0 → "00:00.000", 9999 → "00:09.999" and a value of 100 minutes or more, with the same results before and after.